Printing helpers for POS receipts force callers to spell out every argument, even the ones that almost always take the same value. Callers want to print a plain line or a left-aligned line with a newline without repeating the obvious flags each time, so receipt layout code stays short and readable.

Today PrintTextLine requires an explicit newline flag, and PrintTextAlign requires both an align value and a newline flag. Most calls just want a line at the current position, or a left-aligned line that moves to the next line. Giving these parameters defaults removes the boilerplate. For PrintTextLine, newline defaults to false. For PrintTextAlign, align defaults to PrintAlign.Left and newline to true. Overloads would do the same job but would add methods to keep in sync, and defaults leave every existing call compiling unchanged. Alongside this I am also adding other conveniences, such as turning DoFormat and TruncateText into extension methods, and adding a compact option to PrintTaxes.

The defaults for the two methods differ on purpose. PrintTextLine keeps its current-XPos, same-line use. PrintTextAlign most often closes a line, as in PrintHeader. Existing callers that pass every argument, PrintHeader among them, behave exactly as before. Newly simplified callers are probably the ones to recheck: a test should confirm that omitting the arguments gives left-aligned output with a newline from PrintTextAlign, and no newline from PrintTextLine.